The medicine service code has small leftovers that make it harder to read. There is a stray empty statement in the constructor, a duplicated lowercasing call on the title in the search filter, and a doubled semicolon after a query. Clean these up without changing search behaviour.

The constructor body holds nothing but a lone semicolon, which is a no-op. In the medicine search, the filter compares the lowercased `term` against `TradeName`, `Title` and `ScientificName`. `Title` is lowercased twice in a row, and the second call does nothing. Further down, the projection of `Image`, `Description` and `Title` that ends in `Distinct()` is followed by an extra empty statement. None of this is a bug. It is noise that suggests something is missing or intended.

I drop the empty statements and reduce `Title` to a single `ToLower()`. The search still checks the same three fields, orders by `Title` and takes 20, so results do not change. The query is probably translated to SQL by the provider, so the double call may already be collapsed there. A useful test checks that a mixed-case term still matches on title, and that null or empty terms still return the first 20 by title.